The helper that works out the extra vertical space for a view's axis and graph title has a name and parameters that read as if it computes an axis length from an origin, a margin and a viewport length. Callers pass title and view heights, so the code misleads anyone reading the page-layout fill logic. Rename it and its parameters so they say what it actually computes. Rename the matching unit test so it describes the same behaviour.

Today DrawingHelpers.ComputeAxisLength takes origin, marginLeft, a title location and viewPortL. It starts from viewPortL and subtracts the whole of marginLeft for a Left title, or half of it for a Center title. It returns at least origin. The layout code calls it with titleHeight, viewHeight, titleLocation and axisTitleHeight, and adds the result to the view height to get an allowance. The names don't match that use, and the comments describe a viewport-length calculation that isn't what's happening. I'll rename it to ComputeTitleAllowance. The parameters become titleHeight, viewHeight and axisTitleHeight, and the comments change to match. The arithmetic stays the same, so layout output doesn't change.

I'm renaming rather than changing the behaviour, because the callers already depend on the current result. Both call sites in the page-fill code need the new name. Alongside this, DrawScaleMarker becomes DrawPageMarker, since it draws page-number markers. CreateProfileView's parameters get names that say what they are. The misspelling of prompt in PickPoint is fixed. In the test, only the method name and parameter names change. The existing InlineData cases should still pass as they are: Center takes off half, Left takes off all, Right takes off nothing, and the result never drops below the title height.